Several filter operators build the wrong query. A "not like" filter with several values matches rows that lack just one of the values, so almost every row gets through. It should keep only rows that contain none of them. A "!=" filter with a list of values, and an "IN" filter with a single value, do not turn into proper list or single-value comparisons. Users should get correct results for these common filters.

In GetConditionSqlFor, the NOTLIKE branch puts one "_typed NOT LIKE '%value%'" clause per value and joins them with " OR ". A row passes if it misses any single value, which is the opposite of what a user means by excluding several terms. By De Morgan, the correct join is " AND ". The trailing " OR alias_typed is NULL" should stay. SQL binds AND tighter than OR, so the result reads as (all NOT LIKEs) OR NULL, which keeps null cells. I still need to check whether the caller wraps the whole condition in parentheses before combining it with other conditions. With no values the string is empty, as it is now.

The operand mappers have gaps too. GetSqlOperandForMultiple turns "=" into IN and "NOTIN" into NOT IN, but "!=" falls through unchanged. A list of values then probably ends up after a bare "!=", which is not valid SQL. GetSqlOperandForSingle handles "=", "!=" and "NOTIN", but a one-value "IN" stays as "IN" in front of a scalar. That is probably malformed too. I will map "!=" to NOT IN in the multi-value form and "IN" to "=" in the single-value form, so each operator has both forms, just as "=" and "NOTIN" already do. I'll also update the doc comments.

Tests should cover these cases. NOTLIKE with two values must exclude a row that contains either value and keep rows that contain neither, or that are null. "!=" with several values must produce NOT IN. "IN" with one value must produce "=".